The upgrade tests write their own copy of the baseline save: tables v1, past the tutorial, last online now. The shared game helper already builds that baseline. The two can drift apart, so these tests should start from the shared baseline and keep only their kitchen-specific keys.

Today `Start` in `UpgradeTests` builds one array by hand and hands it to `SetSave` in a single call. The array holds `xlsdataver` "v1", `difficult_1`, `guildstep` 4 and `_latesttOnlineTime` set to now. It also holds the tutorial-click keys, `guild_update_kitchen` and `today`, and then it concatenates the caller's keys onto the end. `Game.SetKitchen` is documented as a save past the tutorial, on tables v1, last online now, with extra keys. That is the same baseline, so I'll call `SetKitchen` with only the click, kitchen and `today` keys. I still need to confirm that it sets `difficult` and `guildstep` 4 as this copy does.

Order matters. With `Concat`, the caller's keys came last and overrode the baseline. To keep that, I'll call `SetSave(keys)` after `SetKitchen`. `SetSave` assigns each key into the save object before writing the file, so it probably merges into what `SetKitchen` wrote. The existing upgrade tests should pass unchanged, and that shows the baseline is equivalent.